The messenger notices incoming lines only by polling the day's SENDMESSAGE rows for growth. Its tray balloon says just "New message", with no sender or text. Story notices sent to a user's machine on port 65535 never show up in it at all. I want each line sent to a logged-in user delivered to that user's machine and shown on their tray icon with who sent it and what it says. Story notices arriving the same way should show there too. The SENDMESSAGE history must keep working as it does now.

Today Formchat records the baseline in Formchat_Load by calling IncomingLength. That function sums the length of every SENDMESSAGE message addressed to EmployeeName for Today1. On each Timer1 tick it queries the same sum again. If the sum has grown, it shows a fixed "New message" balloon and calls ShowChat. All this tells the user is that something changed somewhere in today's rows. It can't say who wrote or what was written, and it costs a database query every tick. Notices from sens_msg, which go to the address in logtrack on port 65535, are not database rows, so the messenger never sees them.

My plan is for the messenger to receive on that port itself. In Formchat_Load I start a TcpListener on IPAddress.Any, port 65535. Timer1_Tick then drains it without blocking. While listener.Pending() is true, it accepts a client, reads the stream to the end as UTF-8, puts the text into NotifyIcon1.BalloonTipText, shows it in the balloon and refreshes ShowChat. I keep this on the existing timer rather than starting a background accept thread. The timer already runs on the UI thread, so touching NotifyIcon1 and RTBchat needs no marshalling. Pending() keeps the tick from stalling when nothing has arrived. Once the listener is in place, IncomingLength and lastincoming are no longer needed.

On the sending side, I keep the SENDMESSAGE update or insert as it is, because frmchathistory reads those rows back. After writing the row, I look up the recipient's ipadd in logtrack. The lookup joins employee on employeecode = login_name and matches the concatenation of first, middle and last name against comusers.Text. If a row exists, I call sens_chat with EmployeeName, that address and the trimmed message. If the recipient has no logtrack row, nothing is sent and only the stored row remains. That matches "logged-in user". sens_chat probably formats the text the receiver shows, and its format is worth confirming against what the test expects.

There are several edge cases. Only one process on a machine can bind the port. When a second copy of the program starts, Start throws a SocketException. I catch it and leave listener as Nothing, so the form still works and the tick loop simply skips receiving. ReadToEnd returns only when the sender closes its side of the connection. That relies on sens_chat and sens_msg closing after writing, which still needs a look. Any failure in the tick already goes to createLogFile. Closing only hides the window, so the listener lives as long as the form. I stop it in a Disposed handler so the port is released.

Elsewhere, the messenger test in the other test class needs a logtrack row for the recipient pointing at this machine, which its cleanup already deletes. It then needs to wait for the balloon text. The class summary comment should also stop saying incoming lines are found by polling.

The test should send "Filed at noon" to a user whose logtrack address is this machine. It should pump DoEvents with short sleeps for a few seconds and then assert the exact balloon text, "Message from Anil  Mehta: Filed at noon". That pins the sender name and the message, not just a generic notice. It should also keep the existing checks that the SENDMESSAGE row holds the line and that txtmessage is cleared.